When hunger drops low while the backpack is open, nothing in the backpack points the player to food. Food items in the open backpack should blink as soon as hunger crosses its low threshold. If thirst then goes low, the blink should move to drinks, and food should stop blinking. This helps the player find what they need when it matters. The behaviour also needs a scene-level test so it does not quietly break.

The status panel already detects threshold crossings. When a status falls past a warning level and `param.IsHappen` is not yet set, it fires `_eventMessage` and marks the param as happened. Consuming an item that lifts Hunger or Thirst back above the level clears `IsHappen`. But the inventory is probably never told about any of this, so its blink logic has nothing to react to. I'll inject a `LowStatusSignal` into that panel. It fires true with `status.Uid` at the moment the warning is sent. It fires false for "Hunger" or "Thirst" on recovery, but only when `IsHappen` was actually set, so a status that was never low doesn't send stray resets. On the window side, `SomeMethod(bool cond, string statusUid)` currently calls `_transitions.Back.Listen(_inventoryManager.ResetBlink)` on every call. Once the signal fires repeatedly, that would stack listeners. So I'll only listen when `_bool` is still false.

The test should go through the real scene, not mock the signal. It resolves the backpack storage through `ContainersFactory`, puts two `FishFresh` in the first empty slot, and taps `_backpackButton` on `UIHudControlsPanel`. Then it takes that slot's `_anim` Animator from the `_inventory` display. Setting the Hunger status to 29 and waiting one frame should set the "Blink" bool. Setting Thirst to 29 afterwards should clear it on the fish cell, which pins down that food stops blinking once thirst goes low.